The drag-and-drop handling in GameManager, for both mouse and touch, and the save/load code for card columns use local names that say little or mislead. The screen-space position is called "Offset". The value-match flag is called "values" in the mouse path and "value" in the touch path. The flag set when the discard pile refuses a card is called "CheckMergeCard". The column data is called "column1" in both save and load. The duplicated paths are hard to read and compare as a result. I want these locals given clear, consistent names in both paths, with no change in behaviour.

The mouse and touch handlers in GameManager follow the same logic. After the hold time passes, the card follows the pointer. On release, the code looks at results[0] and works out an index and a flag that says whether the top card of the target column matches the dragged card's value or the dragged card is Wild. A column with index below MaxColumnSize accepts any card. A full column accepts only when that flag is true. If the target is tagged "Discard" and the DiscardButton is depleted or not discardable, the card is reset, and a second flag keeps PlayCardSpawnCheck from running so the deck does not refill after a cancelled discard. Separately, the save code reads each slot's Card and collects its column string and types, and the load code splits those strings and skips index 0 because of the leading empty entry.

The trouble is the names, not the behaviour. "Offset" holds a screen point at depth 40 that goes into ScreenToWorldPoint, and the real offset, pointerOffset, is added only afterwards, so the name points the reader the wrong way. The match flag is "values" in one handler and "value" in the other, which makes comparing the two copies harder than it needs to be. "CheckMergeCard" is the worst case. It is set to true only when the discard pile refuses the card, and `!CheckMergeCard` then guards the deck refill, so the name suggests something about merging when it really means the discard was refused. In save, "column1" is the Card component on the slot. In load, "column1" is a string array of values. The same name is used for two different kinds of thing.

I am going with valuesMatch for the match flag, discardRefused for the refusal flag, screenPoint for the pointer position, topCard for the Card in save, and columnValues for the split value strings, which also sits well beside the existing columnType. I will use the same name in both input handlers so the copies line up. I am leaving the duplicated logic alone and not pulling it into a shared helper, though the code invites that. Merging the handlers would change the control flow and carries more risk than a rename. It is better kept as its own step, and the consistent names will make it easier later.

Some identifiers stay as they are. CanDropCard, lockCard, MergeValue and the method names are used beyond these blocks or are already clear enough, and renaming fields or methods could affect other files or serialized data. Every rename here is a local inside a single method body, so nothing else in the project refers to them. Save data depends on the format of the strings, not on variable names, so existing saves still load.

The edge cases are about being thorough. Every assignment and read of each flag has to move to the new name: the true assignment inside the match check, the false assignments in both else branches, the condition combined with MaxColumnSize, the true assignment in the refused-discard branch, and the guard before PlayCardSpawnCheck. All of these exist in both handlers. If one is missed the build fails, so the compiler catches it. In load, the loop bound, the empty-entry check and int.Parse must all point at columnValues, while columnType stays indexed by the same y.

There is no logic change for a test to catch, so the check is that the project compiles and plays as before. A regression pass should confirm the following. A quick tap does not move a card. A full column accepts only a matching or Wild card. A refused discard resets the card without refilling the deck. A save followed by a load rebuilds the columns, including empty ones.